When the guide/focus distance measurement fails during beam alignment, the error path leaves the machine in a bad state. On the first failure the scanner is not parked, and on either failure the laser stays on. The camera reset may also run off the UI thread. Separately, the routine continues with a robot pose when only one of the two robot values was read. Failures should leave the laser off, the scanner parked and the camera restored properly, and the routine should stop when either robot value is missing.

The routine calls FindDistanceBetweenGuideFocus twice. When the first call returns null, it shows the error dialog, sets the status to Idle, calls SetupCameraForBeamHelper(false) and returns. It never parks the scanner and never turns off the laser. The second failure path does park the scanner, since ScannerParkAt(new Point3D(0, 0, 0)) runs just before its null check, but it also leaves the laser on. Both paths call SetupCameraForBeamHelper directly. This routine probably runs on a worker thread, so that camera and UI setup needs to be marshalled with Invoke on a MethodInvoker delegate. I should check how the successful path calls it.

My fix for the first failure is to park at the origin, call scanPack.TurnOffLaser(), and wrap the camera reset in Invoke. The second failure already parks, so it only needs the laser shutoff and the Invoke. I shut the laser off before the modal dialog so it isn't left firing while the operator reads the message. The robot check `robotLocation == null && robotLocationRoll == null` only returns when both are missing. Building a RobotPose needs both, so it should use `||`. Tests should force each measurement to fail and check that the scanner is parked, the laser is off and the camera is reset. They should also check that the routine returns early when exactly one robot value is null.